The native interop types no longer sit in the global namespace; they now live in their own namespace. The managed data types have also moved out of `Interop.DataTypes` into `Oca.Occ.DataTypes`. The Float32 sensor event handler still points at the old locations and no longer builds. The same is true of its Int16, Int32, Int64 and level sensor siblings. I want the Float32 handler to compile against the new layout and behave exactly as before. Its readings, sessions, emitters and change types must still reach subscribers unchanged, so the sensor proxies keep working after the reorganisation.

The handler holds a pointer to the native `OcaFloat32SensorProxy.EventHandler` and exposes it to the base class through the `Native` override, cast to `OcaRoot*`. Native callbacks come in through `InternalOnReadingChanged`, which forwards to `OnReadingChanged`. That method wraps the session ID and emitter number in managed types and raises `ReadingChanged` with this handler as the sender. All of it names types in the old places: `global::OcaFloat32SensorProxy`, `global::OcaBlob`, an unqualified `OcaRoot` and `OcaPropertyChangeType`, and a using directive for `Interop.DataTypes`. Now that the native types sit under `OcaNative` and the managed types under `Oca.Occ.DataTypes`, those names either fail to resolve or could bind to the wrong type.

I'll switch the using directive to `Oca.Occ.DataTypes` and fully qualify every native type with `global::OcaNative.` instead of adding a using for that namespace. Managed and native types share names such as `OcaBlob` and probably `OcaPropertyChangeType`. A second using would make those ambiguous, and a bare name could silently pick the managed enum. The parameter types must stay the native ones so the callback signature still matches what the native side calls with.

The change type is converted to the managed enum by numeric value, so both enums must keep the same numbering; a test should pin that. Feed `InternalOnReadingChanged` each change-type value and check that the raised arguments carry the matching managed value, the reading as the float passed in, and this handler as sender. I also want to confirm that `Native` still returns the handler pointer. Some sibling handlers still leave `OcaPropertyChangeType` unqualified in their signatures. That probably deserves a look to confirm it binds to the native enum.